When a number is parsed from table text, a following "k" always multiplies it by 1000, even when the "k" begins a unit such as "km" or "kg". So "5 km" reads as 5000. Only a "k" that stands for thousands should scale the value.

Right now the code takes up to the next four characters after the number and lowercases them into `unit`. If `unit` starts with "k" or " k", the value `n` is multiplied by 1000. That check fires for any word that begins with k. So "12km", "3 kg" and "7 kWh" (which lowercases to "kwh") all get treated as thousands. The "m" branch already excludes m², m2, months and minutes by listing each prefix. Doing the same for "k" would mean a list that never ends.

A better rule is that "k" counts only when no letter follows it, allowing one optional leading space as before. A regex with a negative lookahead for `\p{L}` does this. It keeps "5k", "5 k", "5k." and a "k" at the end of the string, and it also handles Cyrillic letters after the k. Digits after the k still count as thousands. The "тыс" branch stays the same, and `Regex` probably needs its using directive if the file lacks one. Tests should cover: "5 km" and "3kg" stay unscaled; "5k", "5 k" and "5k)" become 5000.